The CAN test bench does not build against our PCAN-Basic definitions. The channel wrapper, the e-Race window and the bench tests use the usual PCAN-Basic names for call results, bus speeds and frame kinds, but the definitions offer only the frame mode. We need those definitions, under the standard PCAN-Basic names and values. Then the bench can connect at any of the eight bus speeds from 1 Mbit/s down to 20 kbit/s, read until the receive queue is empty, and tell a good call from a failed one. Code written this way should also carry over to the real library without edits.

The definitions region of the Peak.Can.Basic namespace currently ends with a mode enum whose last member is PCAN_MODE_EXTENDED = 0x02. Nothing in it describes the result of a call, a bus timing value or the kind of a received frame. The new bench code needs all three. cXAPCAN.Connect takes a baud rate and compares the status it gets back with PCAN_ERROR_OK. ReadMessages keeps calling Read while it returns OK. The tests pick a speed through the Baudrates table, indexed by eCanSpeed.

I am adding three enums that follow the PCAN-Basic API's own types and widths rather than loose integer constants. That way the Initialize, Read, Write and GetErrorText signatures stay typed, and the calling code is written exactly as it would be against the real library. TPCANMessageType is a byte of flags: standard 0x00, RTR 0x01, extended 0x02, FD 0x04, BRS 0x08, ESI 0x10, echo 0x20, error frame 0x40 and status 0x80. TPCANStatus is a UInt32 flags enum, because PCAN error codes can be OR-ed together. TPCANBaudrate is a UInt16 holding the BTR0/BTR1 register values, from 0x0014 for 1M to 0x532F for 20K.

For status I only define what the bench needs now: OK (0), QRCVEMPTY (0x00020) and INITIALIZE (0x4000000). QRCVEMPTY is the code that should end the read loop once the queue is drained. INITIALIZE covers a channel used before it is set up, or set up twice. More codes can be added later under their standard values. GetErrorText will then be handed undefined values, so the text lookup probably needs to cope with a status it does not recognise.

There are two edge cases. First, PCAN_MESSAGE_STANDARD is zero inside a flags enum, so HasFlag(STANDARD) is always true. Code has to test for an extended or RTR frame by masking, not by asking whether the standard flag is set. A new TPCANMsg that has not been touched reads as a standard frame, which is what the tests rely on. Second, PCAN_ERROR_OK is zero as well, so callers should compare with equality, as Connect and ReadMessages do. The Baudrates array has to list its eight entries in the same order as eCanSpeed, 1000K down to 20K. I still need to check that enum's order, and to check that the PCANBasic class and TPCANMsg elsewhere use these types in their signatures and fields.

A test should check four things. Connect at the 500K entry returns OK. Reading an empty queue returns QRCVEMPTY, so ReadMessages stops instead of spinning. A second Initialize on the same handle is refused with INITIALIZE. A written frame arrives with the ID, length and data the caller set.